Some filesystem calls in this file are written with the full System.IO namespace prefix, and others are written without it. Examples are the directory-separator check, the subfolder name lookup during recursive copying, and the skeleton-folder listing. The mixed style makes the code harder to read. Make the references consistent across the file without changing behaviour.

CopyDirectory already calls Directory.GetFiles with no prefix, and the skeleton-folder listing uses SearchOption unqualified. That means the file probably already has a using directive for System.IO; I still need to confirm it at the top of the file. Despite that, a few calls spell out System.IO in full: the check that appends DirectorySeparatorChar to clDestDirName, the GetFileName call inside the recursive CopyDirectory call, and the Directory.GetDirectories call over GetPath("") that finds the skeleton folders. The prefixes do nothing, and the inconsistency is only noise for a reader.

I am dropping the System.IO. prefix from those calls so they match the rest of the file. I am not adding more qualification elsewhere, because the short form is already the dominant style here. One thing to check is that no other type named Path or Directory is in scope in namespace PrjShiyousyoMaker, since a name clash would send the short name to the wrong type or stop the build. Behaviour must stay exactly the same: the trailing separator is still appended only when the last character isn't one, subfolders are still recreated under their GetFileName name, and the listing stays top-level only. A build and the existing copy behaviour are enough to verify this. No new test is needed beyond confirming that a copied tree and the skeleton-folder listing still come out the same.